In the routine of MatlabIntegrationInfo that removes integrations for the current installation set, the local list named matlabInstallations hides what it holds: only the MATLAB roots paired with that set. The name should state this, so readers don't mistake it for all installations and the removal loop reads clearly.

The method first checks that currentInstallationSetRoot is not null or empty. It then walks matlabTornetecInstallationPairs and collects the MatlabInstallationRoot of every pair whose InstallationSetRoot equals the current root. It then calls RemoveIntegrationOfSameInstallationSetKind for each collected root. The list is called matlabInstallations, which sounds like every known MATLAB installation. In fact it is filtered down to those integrated with this installation set. Someone reading the second loop could think integration is being removed from all MATLAB installs.

I'm only renaming the local to integratedMatlabInstallations and updating its two uses, the Add call and the removal foreach. I'm not folding this into a LINQ query or changing the logic, because behaviour has to stay exactly the same. That includes the empty-root guard, the equality check, and the order of removals. The variable is local, so nothing outside the method needs to change. No new test is needed beyond making sure existing removal behaviour still passes.